Property pages across the desktop app report edits to the element tree with a jumble of update levels: Property, Text, Name, TreeNodeText, ItemUpdated, UserInterface, Visible, Node, AppearanceAll, AppearanceOnlyParentWillNotUpdate, and some with no level at all. Similar edits refresh the navigator differently from page to page. On the question group page, a changed parent or code can leave the surrounding tree stale, for example descendants' full codes. Every page should report the same kind of edit the same way: a rename is an element-level change, and a structural or code change fully refreshes the tree.

On the question group page, the toolbar handlers that add, delete, reorder or otherwise restructure entries call ShowData and then RaiseElementChanged() with no argument. So whatever level the parameterless form implies is what listeners get, and nobody reading the handler can tell what that is. The validating handlers pass levels explicitly, but they disagree with each other. The parent picker and the code box use AppearanceOnlyParentWillNotUpdate. The name box uses AppearanceAll. Pages elsewhere in the Ontology, ArgumentationModel, Corpus and QuestionSet areas use yet other names for what is really the same two situations.

The root cause is that the level enum grew a member per call site instead of describing what the listener must refresh. I want to collapse the choice to two meanings. Element means only this element's own display changed, such as its text or node label. All means the tree structure or values derived from the hierarchy may have changed, so a full refresh is needed.

Under that rule, the name box becomes Element, because a rename affects only the node for this group. The parent picker becomes All, because reparenting moves the node and changes its ancestors' children. The code box also becomes All. The existing comment explains that an accepted code reloads the page so txFullCode shows the group's new FullCode. If the group's full code changes, the full codes of nested groups and questions built on it probably change too, and an element-only refresh would leave them stale. "Only the parent will not update" was the wrong promise for both of these.

For the parameterless calls, I could leave them and rely on the default. I prefer to pass ChangeUpdateLevel.All explicitly in each structural handler. These handlers insert, delete or move entries under the group, which is plainly a structural change. Spelling it out keeps them consistent with the validating handlers and removes the dependence on a default. That default may be retired as part of this cleanup, which still needs a look at the base page.

The handlers keep their current shape. The early returns before ShowData stay. The delete handler still raises RaiseDeleteElementsRequested before refreshing. The move-up and move-down handlers still set m_lqst.IsDirty before ShowData rather than after, and I am not reordering that. A rejected code still skips the reload, as the comment requires, and SetProperty only invokes the callback on acceptance, so the level matters only for accepted values.

The same rule has to be applied on the other pages: names, wording, qualifiers and type combos move to Element, and owner and parent pickers move to All. The one XML doc comment that names the old Node level must be updated to say All. After that I need to check whether members like AppearanceOnlyParentWillNotUpdate, TreeNodeText or Property are still referenced anywhere, and whether the navigator's handler still branches on them.

A test should pin down the following on this page. An accepted name edit raises exactly one change at Element. An accepted parent or code edit raises All. A rejected code raises nothing and keeps focus. Each add, delete and move action raises All once and marks the set dirty.